The test setup that stubs SynchronousClone, SynchronousDelete and SynchronousApproveDescendants is hard to read. It loops over the three names and picks each one's id parameter with a nested ternary. A reader cannot tell at a glance what body each procedure gets. I want the setup to state each procedure's stub body plainly, with no change to what the test checks.

Today the test loops over the three procedure names. For each name it chooses the id placeholder (:clone_id, :delete_id or :approve_id) with a chained ternary. It then builds the stub body by string concatenation and runs one UPDATE on procedures, with the body as $1 and the name as $2. The result is correct, but the name-to-id mapping is hidden in the ternary. To see the SQL each procedure receives, you have to assemble the concatenated string in your head. A dictionary or tuple array would remove the ternary, but it still hides the final body text. For three fixed entries, three explicit Database.Execute calls read better.

I'll put each procedure name directly in the WHERE clause and pass only the body as $1. Each body is written out in full. It sets completed = 'y' and cleared to the procedure's own name, filtered by that procedure's own id placeholder, then does SELECT 0. The stored bodies must match the strings the loop built, so the AddJob calls and the later assertions need no changes. The existing assertions in this test should keep passing unchanged, which shows the stubs behave the same. The nearby tests are being tidied in the same spirit, so I'll keep each test focused on what its name says.